The flow editor plugin still refers to the old BRAVANIA namespaces, control class and style key. The shared libraries now live under SDM, so these references no longer match the rest of the code base. The plugin needs to build against the SDM assemblies, and the parameter combo box must still pick up its compact style.

FlowParamItemEditorResolver imports BRAVANIA.UI.Foundation.Settings, BRAVANIA.Flow.Abstractions.Metadata and BRAVANIA.UI.Controls. For option parameters it builds a BRAVANIASearchComboBox and attaches the "BRAVANIASearchComboBox.Compact" style through SetResourceReference. The foundation and control libraries are being renamed to SDM, and the sibling param item view models in this plugin are switching their usings and fully qualified names, such as SDM.UI.Foundation.Mvvm.RelayCommand and SDM.Flow.Models.FlowStation, at the same time. I rename the usings, the control type and the style key together and leave the option handling and selection logic as it is. Keeping aliases for the old names would only prolong the split.

The style key is the risky part. SetResourceReference looks the key up at runtime, so if the renamed key does not match the one the control library's resource dictionary defines, the compiler says nothing and the combo silently falls back to its default look. I still need to check that SDMSearchComboBox.Compact actually exists under that name in the control library. A test, or at least a manual run, should open a node with an option parameter and confirm that the compact style is applied and that picking an option still writes back the value.